For divisions of the reanimation type (DivisionType entry 6), a card appears only if a reanimation card for that division has a DateIn exactly equal to CurrentDate. Patients admitted to reanimation on an earlier day and still there therefore drop out of the list from the second day on. The list should show every card whose reanimation stay in this division covers CurrentDate: admitted on or before that date, and either not yet discharged or discharged on or after it.

Right now, when operationDivision's DivisionType matches the enum holder's "DivisionType" entry 6, the filter uses a CriterionChildExists over the card's reanimation cards. The child condition requires siaDateIn to equal CurrentDate and sipDivision to equal the division. That equality is the bug. It treats a reanimation stay as a one-day event, when it really spans from DateIn to DateOut. So I'll change the DateIn test to CriterionOperator.LessOrEqual against CurrentDate. I'll also add a nested Criteria with ConditionType.Or that accepts siaDateOut being null or GreaterOrEqual CurrentDate. I keep the whole thing inside the same child-exists condition so both dates are tested on the same reanimation card, not across different ones. The division check stays as it is. The existing comment needs updating to describe the range.

Several other list forms build the same reanimation child filter with the same exact-date equality. They all need the identical change, or the lists will disagree. Edge cases a test should pin down: a stay that started earlier with no DateOut must appear, and a stay discharged exactly on CurrentDate must appear (inclusive bound). A stay that ended the day before must not appear. A stay in another division on the same card must not satisfy the filter. A stay starting after CurrentDate must also be excluded. I should also check whether DateIn or DateOut carry a time component, because that could make the inclusive comparisons on the boundary day behave unexpectedly.